In VehicleSwitcher, the loops that enable and disable the vehicle's components hold VehicleComponents in an untyped Array and cast it back to string[] on every iteration. That makes the code noisy and hides its intent. The loops should use the string array directly, with behaviour unchanged.

Both loops, the one that enables each named Behaviour on Vehicle and the one that disables it, first store VehicleComponents in a local of type System.Array. They read Length from it and then cast it back to string[] on every pass just to index it. The field already yields a string[], so the widening to Array and the cast back gain nothing. The cast hides the element type and adds a runtime check that can never fail here. I'll type the local as string[] and index it directly in both methods. Converting the while loops to foreach would also be tidier, but I'll keep the index and count shape so the change stays minimal and easy to review.

Behaviour must stay the same. The existing comment about a name not matching a component still holds: GetComponent returns null, setting enabled on the null result then throws, and any later components are left unchanged. I'm not fixing that here. Nothing outside these two methods needs changing. I probably only need to check that the file still compiles, and that a test enabling and then disabling a vehicle with valid names toggles every listed component.